A scene button whose handler takes a GameObject argument cannot be invoked today: the argument text goes through plain type conversion, which fails for objects. Buttons should be able to pass a scene object, active or inactive, named by its name or path.

Right now, when a button's handler has one parameter, the string argument becomes an enum through Enum.Parse or becomes any other type through Convert.ChangeType with the invariant culture. Convert.ChangeType has no way to produce a GameObject from text, so any handler that expects an object, such as those on the pick-a-box boxes now being wired with rewards and animators, cannot be called. I want a GameObject parameter to resolve by lookup in the scene and not by conversion. EngineLoop.AllObjects and EngineLoop.Matches probably already cover inactive objects and name-or-path matching. I'd rather reuse them than write a search that only finds active objects, since reward objects are often hidden.

When nothing matches, I throw an ArgumentException naming the missing object. Passing null would let the handler fail later with a vaguer error. If several objects match, the first one wins. A test should cover lookup by name, lookup by path, lookup of an inactive object, the error for a missing name, and that enums and primitives are still converted as before.